Settling a sale with a chosen payment method through EnterTranOverDeal always reports success. It returns true even when an exception is caught and only logged, and even when the order data has just been reset because the settlement did not go through. Callers therefore carry on as if payment finished. Also, when the member/payment info dialog re-enters settlement, it passes the sale's full total instead of the amount still owed, so earlier partial payments are ignored. The method should report failure in those cases and re-enter with the outstanding balance, so the checkout state stays consistent.

EnterTranOverDeal wraps nearly all of its work in one try/catch/finally. The catch logs the stack trace and a "选择结算方式异常" message and nothing else. After the finally, the method clears eFutureVseqno, eFutureCZKVseqno and eFutureCZK and then returns true unconditionally. Any exception, including the Substring failure the LsNo comment warns about, comes back to the caller as a successful settlement. The comment even states that the call returns true in that case. There is also a branch that calls PosCalculate.TradeDataReset under the "重置订单数据" comment, which wipes the current trade. It then falls out of its blocks and, as far as these lines show, eventually reaches the same final return true, so a reset order looks like a completed one.

I want to keep the existing cleanup path and not scatter returns through the catch. So I'll declare a succeeded flag at the top set to true, set it to false in the catch, and return it at the end. The eFuture fields still get cleared on the exception path as before. The comment about LsNo needs to say false, to match. For the reset branch I'll return false right after TradeDataReset. The rest of the method assumes a live trade and should not run on a wiped one. That early return still runs the finally, but it skips the eFuture resets that sit after the finally block. I need to check whether TradeDataReset already clears those fields; probably it does. If it doesn't, that return should move into the flag pattern as well.

Separately, where the payment-info dialog path copies posMemberUtil and calls neglectSmallChanges, it recurses into EnterTranOverDeal passing CurrSaleTradeInfo.Total. That value becomes _payOut, the amount this payment is meant to cover. After an earlier partial tender, that over-asks. Passing Total minus TotalPay gives the remaining balance. With no prior payments, TotalPay is presumably zero, so the value is unchanged in that case.

Callers that ignored the return value behave as before, but any that branch on it will now see false. I should check that they handle a false from an exception or a reset sensibly and don't, for example, retry into a cleared trade. Tests should pin down three things. An exception inside the body (a short LsNo is easy) yields false and still clears the eFuture fields. The reset branch yields false. A dialog-driven re-entry after a partial payment receives the outstanding amount, not the full total.